The Menu scene reads and writes adventure flags by raw numbers: it checks flag 68 to decide whether the demo object is shown, and it sets flag 95 to 1. Nobody can tell what these flags mean or safely trace their use across scenes. Flag access should read by meaning, and behaviour should stay exactly the same.

Right now Menu checks GetFlagValue(68) == 1 to choose whether demo is active, and it always calls SetFlagValue(95, 1) before SetUpLogo. The minigame scenes use 94, 23–29, 1 and 70 in the same bare way. That makes the code hard to read, and it is easy to get a number wrong. The fix is to refer to each flag through a named member on AdventureGame that maps to the same index. The other scenes are getting the same treatment in this pass, for example flag_Z_MainMenu_do_MG for 94 and flag_Difficulty for 1.

I'll keep the names that the flag table probably already uses, even where a name like flag_XXX_ZLOOOOO is unclear. Renaming them now would mix two jobs into one. The values are what matter. flag_00_Demo has to be 68 and flag_XXX_ZLOOOOO has to be 95, and I still need to check that against the AdventureGame definitions. A test should confirm that demo visibility and the flag 95 write behave the same as before.